A guide test that creates its own "UI Root" can fail depending on test order. If an earlier test in the same process leaves a UIRoot behind, the guide finds that root and not the test's own. The test should behave the same however it is scheduled.

The test stubs Session.CheckWindowHasOpen so that only "MainWindow" counts as open. It then creates a fresh GameObject named "UI Root", adds a UIRoot to it and calls guide.Init(). The finally block destroys that root and restores the stub. UIRoot.list holds every registered root. If another test leaves a root alive, the guide probably resolves widgets against that one, because it comes first in the list. The result then depends on test order rather than on the scenario under test.

I could destroy the leftover roots, but they belong to other tests or fixtures, and destroying them could break whatever comes next. So I copy UIRoot.list into a local list first. This matters because disabling a UIRoot probably takes it out of the live list. I disable each root in the copy, and in the finally block, after DestroyImmediate(root), I re-enable them. Each test should put shared state back the way it found it. The other test that restores WindowManager's instance_ instead of nulling it follows the same idea. The case to check is that this test passes whether it runs alone or after the others.